The view-model code for films and reviews has accumulated clutter that makes it harder to read and maintain. There are unused locals, such as a count parsed into a variable that nothing reads, and redundant `.ToString()` calls on strings that are already strings. List names like `MoviesItems` are also misleading. This is a behaviour-neutral tidy-up so the fetch-and-parse code reads clearly and consistently across the view models.

In this review list view model, the setter writes `reviewcount` into `Application.Current.Properties`. It then parses that value into `int x`, which nothing reads, and the following `if` parses the same value again. The fetch method awaits `sResult` and calls `.ToString()` on the result before deserializing. That result is probably already the string from `GetStringAsync`, so the call does nothing. The local that collects reviewed films is called `MoviesItems`, which looks like a property or type name. I'll delete the dead `x`, pass the awaited string straight to `JsonConvert.DeserializeObject`, and rename the list to a lower-case `movies`. I'll keep the await inside the try, so a failed request still lands in the catch. The catch still returns whatever was added before the failure.

I'm not restructuring anything, merging the double parse, or changing the flag logic. Renaming keeps the risk low. The sibling view models need the same treatment: one has the same dead count variable, all need the same `.ToString()` removal, and some need plain list names. Some also have unused fields or locals to drop. Tests should confirm that the `btnreviewloader` flag and the returned lists stay exactly as before.